Several methods that read stored schema bytes and rewrite them as XML use one-letter local names. The UTF-8 decoder is called `a` in four places, and the regenerated schema string is called `t`. In the related mapping-template code, two identical strings are called `str20` and `str10`. These names say nothing about what the values hold, which makes the encoding and replacement logic harder to follow and review. The variables should get descriptive names. Behaviour must stay exactly the same: same decoding, same BOM trimming, same "???" prefix handling, same output.

In each of the four schema-handling blocks, the code creates a `System.Text.UTF8Encoding` instance named `a`. It decodes `byteData` with `a.GetString` and trims a leading '\uFEFF'. The comment around the first of these calls already explains that the text is decoded as UTF-8 and that the BOM is dropped, but the variable name hides this at the point of use. In the block that writes `dxsd` to a `StringWriter`, the result is held in `t`. `t` then has `sutf16` replaced with `sutf8` and is passed to `doct.LoadXml`. It is plainly the serialized schema text, so a name that says so reads better next to the nearby comment about replacing the encoding declaration.

I am renaming `a` to `utf8` and `t` to `schemaText`, and nothing else. I could cache a single encoder in a field, or use `Encoding.UTF8`. `Encoding.UTF8` emits a BOM on encoding but behaves the same on `GetString`. Either would change structure rather than just naming, and the task is readability, so I keep a local per method with the same constructor. The `TrimStart('\uFEFF')`, the `IndexOf("???") == 0` checks and the `Substring(0, 3) == "???"` check all stay as they are. The `Substring` form can probably throw on strings shorter than three characters. That is existing behaviour and is out of scope for a rename.

The mapping-template code in the other file gets the same treatment. `str20` becomes `templateMapping`, the string searched for in `original`. `str10` becomes `columnMapping`, the per-column pattern whose "DEPTNO" is replaced with each `COLUMN_NAME`. Their contents are identical, but their roles differ, and the new names make that difference visible. I must keep every use consistent. A missed reference would not compile, so the compiler checks the rename. I also need to make sure `utf8` does not collide with another local or field in those method scopes. It probably does not, but I'll look.

No new tests are required for behaviour. A useful regression test would feed a UTF-8 byte array with a BOM and non-ASCII characters through one of these paths. It should assert that the saved XML keeps those characters and has no BOM character at the start of the decoded text. A second test would check that a table's columns each produce one `Mapping` line in place of the template mapping.